The status enums across the app use inconsistent success naming. Execution statuses have Completed, Succeeded and PartiallySucceeded, and the FTP diagnostic step uses Succeeded. The views disagree on which value means "green". Success states should have one consistent name everywhere, so the colours and labels stay coherent.

In FtpDiagnosticStepResult, the status label maps FtpDiagnosticStepStatus.Succeeded to "Aprovado", and IsSuccess compares _status against Succeeded. The enums are being consolidated on Success-style names elsewhere: ExecutionStatus gets Success and SuccessWithWarnings, and OperationOutcome gets Cancelled. So I rename the diagnostic step's success member to Success as well. Adding an alias would keep two names for one meaning, and that is exactly the confusion I am removing.

In this file only two places reference the member: the label switch arm and IsSuccess. Pending, Running, Warning and Failed stay as they are, and the fallback arm still reads "Falhou". The enum definition and any code that sets the step status, probably the diagnostic runner, also need a look for Succeeded. A test should pin that a step set to Success reports IsSuccess true and shows "Aprovado", while Warning keeps its own label.